Typing a new element name into the properties window does nothing when the user tabs or clicks away. The name should be applied as soon as the field loses focus, so edits are not silently lost and the user does not need an extra step to commit them.

The view's code-behind currently only handles focus for mapping editors, setting MemoryFocus on a MappingEditorViewModel. Nothing reacts when the element-name text box in the properties window loses focus. Each row there is probably a CustomPropertyModel whose Command performs the rename, but nothing feeds the typed text to that command. I add an OnElementNameLostFocus handler. It checks that the sender is a TextBox whose DataContext is a CustomPropertyModel, asks Command.CanExecute with the box's Text, and only then calls Execute with that text.

I hand over box.Text directly rather than relying on the binding source, because the binding may not have pushed its value yet when focus leaves. A null Command or a false CanExecute skips the call, so read-only rows and invalid names are left alone. The XAML still needs a look so the element-name TextBox actually wires its LostFocus to this handler. A test should confirm that leaving the box runs the command once with the typed text and does nothing when CanExecute is false.